The chart tests check things the chart does not promise. The F6 pie test requires the nine slices to add up to exactly 100. But each tax's slice is its share of the income shown, rounded up to a whole percent, so the total can drift past 100 and the test fails for no real fault. The reports-panel test also bundles the pyramid chart with the doughnut. I want tests that check what each slice really means, and a doughnut test that checks only the doughnut.

Today the F6 test types 50000 into txtValue3, presses F6 and checks, among other things, that the chart is a visible pie, that it has nine points, and that their YValues sum to 100. Because each share is rounded up, that sum is not a fixed 100. Worse, it says nothing about whether any single slice is right. The largest-slice and "Net Inc" label checks are useful, and I keep them.

I'll move the income to 100000, where the numbers are easy to reason about. The regular tax of 13,620 gives 14, and FICA of 7,650 gives 8. I won't hard-code those values, though. I'll compute the expected slice for points(0) and points(1) from the form itself, as Math.Ceiling of 100 times textRegTax or textFICA over TextAGI. That ties the slice to what the screen displays and stays correct if the tax tables shift. The comment keeps the worked numbers for a reader. One edge case is that TextAGI must be nonzero at that income, which it will be here.

For the reports panel, the test clicks btnDoughnutChart and then btnPyramidChart, and only asserts visibility at the end. I'll narrow it to the doughnut, rename it to match, and assert Chart1 is visible right after the doughnut click, alongside the Doughnut chart type and the "Net Income and Taxes" title. Whether the pyramid deserves its own test probably needs a separate look at how that button behaves.